In the high-score branch of WordGameLayer, the effect that loads the "Prefabs/Particles/BlueFireWork" prefab is held in local variables named after an implosion. Anyone reading or tuning the effect sees "implosion" and expects a different visual from the one the prefab produces. The local names should match the blue firework effect they drive. Runtime behaviour, including emission rate, duration, start size and playback, must stay exactly as it is.

In the branch for larger scores, the code first sets up the dark cloud particle system. It then loads the BlueFireWork prefab from Resources, instantiates it and parents it to particleAnchor without keeping world position. It reads the ParticleSystem's emission and main modules and scales them by score - 30: rateOverTimeMultiplier is 200 + 20 * (score - 30), duration is 0.5f + 0.1f * (score - 30), and startSizeMultiplier is 0.5f + 0.03f * (score - 30). Last, it calls Play. The only problem is the naming. Every local is prefixed "implosion" even though the resource path says BlueFireWork, so the code misleads readers about which effect it touches.

I'm renaming the five locals to a blueFireWork prefix, which matches the resource name and the camel-case style of the darkCloud locals nearby. I considered renaming the prefab to fit the variables instead. That would touch assets and other loaders and would still leave the visual mislabelled, so renaming the locals is the smaller and more truthful fix. The existing comment about integer arithmetic still applies to the rate expression, and I'm keeping it word for word.

All of these are method-local variables, so nothing outside this block refers to them and no other file needs changes. The arithmetic, including the integer math that yields 300 at a score of 35, stays unchanged. Compilation plus one play-through at a score above 30 should be enough. A test, if one is added, would check that the spawned effect under particleAnchor comes from BlueFireWork and that its emission rate, duration and start size match the formulas above.